The barcode control's references to `Scanner` are ambiguous and may bind to the wrong type, or fail to compile, when another `Scanner` type is reachable in this project. The scanner field and the cast that creates it should always mean the Point of Service scanner, so that opening and claiming a device keeps working.

Today `m_ActiveScanner` is declared with the bare name `Scanner`, and the `TryCast` of `m_Explorer.CreateInstance(selectedScanner)` targets the same bare name. Resolution depends on imports and on which namespaces enclose the class. If another `Scanner` is visible, perhaps a root-namespace type or a name in a nested namespace, the name becomes ambiguous or quietly resolves to the wrong type. The `TryCast` would then yield Nothing, and the `m_ActiveScanner.Open()` call just after it would fail. Related files have the same trouble with `ThreadedComments` and `ConfigurationSettings`, which is probably why those are being qualified too.

I prefer the `Global.Microsoft.PointOfService.Scanner` form over an import alias or a plain `Microsoft.PointOfService` prefix. `Global` anchors lookup at the true root, so a nested `Microsoft` namespace can't capture it. The field and the cast have to change together so their types match. Any other bare `Scanner` use in the class, such as event handlers, still needs a look. The test to pin down is that a device created from the scanner list casts to a non-Nothing instance and opens.